The job schedule listing query returns each job's InvoiceId but not the amount invoiced. Anyone reviewing scheduled or completed jobs, on the page or in reports, has to open each invoice to see what was billed. The listing should show the invoice amount alongside each job.

The query selects from job schedules (alias js). It left-joins technicians from dbo.Users, scoped to the same CompanyId, role TECHNICIAN and status ACTIVE. It filters on @CompanyId and projects js.InvoiceId and a CASE over ActualStart and CompletedAt. Nothing brings in the invoice itself, so the billed total is missing.

I'll left-join dbo.InvoiceHeaders on InvoiceId and also on CompanyId, matching the tenant scoping used for the technician join. I'll expose ih.GrandTotal as InvoiceAmount. It has to be a LEFT JOIN because most jobs are not invoiced yet, and an inner join would drop them. Those rows get a null amount, so the page model and the view probably need a nullable decimal and a blank or dash display; that still needs a look. Since InvoiceId is the header's key, the join shouldn't duplicate rows. A test should check that an invoiced job shows its grand total and that an uninvoiced job still appears in the list.